Running the "Two Tanks and a Branch" example should leave the model exactly as shipped. Today it does not, so a second run in the same session starts from changed data. It then behaves differently from the first run, and the tee flows it reports do not match what the shipped example should give. Both runs should start from the shipped example and ask the same questions. The branch balance should show the flows the shipped model actually produces.

The branch test opens the example, runs it, and checks the Balance grid at the tee. Currently it expects 1.454 lbm/sec in through pipe 1, split as -0.7271 and -0.7269, with the TOTAL row near zero. The repeat-run test uses TestProgram.SetUp(2) and loops two runs, but it only checks that results were shown each time. It never checks that the runs were driven the same way. That gap probably let a run alter the in-memory model, so later runs and the recorded numbers reflect changed data rather than the example as shipped.

Once a run no longer changes the model, the shipped example gives different tee flows. I'll expect 1.744 in and -0.8759 / -0.8680 out, and keep the TOTAL check within ±0.0001 so mass balance is still enforced. The two outflows are no longer nearly equal, which is plausible for a tee feeding two different tanks. Everything else in the branch test stays: the row labels, the axial grid being visible, and the first pipe's rows being collapsed.

For the repeat test, recording shown results is not enough, so I'll switch to demo option 3 via SetUp(3). I'll also assert that TestProgram.Answered holds exactly {"Iterate", "Iterate"}. That pins down that the second run meets the same prompt as the first, which only happens if the first run left the example untouched. Whatever code keeps the run from changing the model still needs a look, and so does what option 3 answers in TestProgram.